Process controllers built on MenuControllerProcessBase cannot be treated as plain menu controllers. Code that works through the non-generic IMenuController contract cannot use them without knowing the menu type enum. The base class should be usable through that contract, so menu-driven processes can be handled uniformly.

MenuControllerProcessBase<TMenuTypeEnum> derives from StandardProcessControllerBaseX and implements only the generic IMenuStackController<TMenuTypeEnum>. TMenuTypeEnum is constrained to struct, IConvertible, IComparable and IFormattable. Anything that wants a menu controller without the enum type parameter has nothing to cast to. The fix is to add IMenuController to the base's interface list. That way every derived process picks it up, and I don't need to declare it on each subclass or add a wrapper.

I still need to check which members IMenuController requires. The base or IMenuStackController may already provide them with compatible signatures. If not, I add them to the base, probably as explicit or abstract members. Unrelated using directives in other files are also being tidied up. A test should confirm that a concrete subclass can be assigned to IMenuController and behaves the same as through the generic interface.